The build throws up compiler and analyzer warnings across the desktop app for variables and values that are assigned but never used. Examples are dialog results nobody reads, response strings that get read and then dropped, and a redundant ToString on something that is already a string. The noise makes real warnings easy to miss. The goal is to clear these warnings with no change to what the screens or service calls do.

In this screen, the two folder-picker handlers for the Normal and Color output paths store the return of fbSaida.ShowDialog() in a DialogResult local called result. Nothing reads it. Each handler then copies fbSaida.SelectedPath into its text box and saves it through oArquivoConf.Set whatever the user chose. So I can drop the local and simply call ShowDialog. I am deliberately not starting to check the result for Cancel. That would change behaviour, and this is a warning cleanup only. The CSV line built for each oSituacao calls ToString() on SituacaoAtualDesc, which is probably already a string, so plain concatenation gives the same text. FilaImpressao keeps its ToString call.

The same pattern runs through other files, and I handle them the same way. An unused total count goes. An unused soapEnvelopeResponse document goes. The soapResult from rd.ReadToEnd() goes, but the ReadToEnd call itself stays, because the stream should still be read. The unused body and response locals in the RestSharp call are inlined or removed, while AddParameter and client.Execute still run. A $ prefix on a string with no placeholders becomes a plain literal. A test should confirm that the CSV line text and the saved configuration paths come out unchanged, and that the build has fewer warnings.